Rolling back this migration currently loses every worker's job title. The Down path drops the Trabajadores.Cargo text column first, then adds IdCargo with an all-zero default and recreates Cargos empty. Each worker ends up pointing at a Guid that matches no Cargos row, and the foreign key added at the end of the method then has nothing valid to reference. A downgrade should put the data back the way it was: Cargos should hold the job titles the workers have, and each worker's IdCargo should point at the row for its title.

Today the Down method drops the Documentos table and then immediately drops Trabajadores.Cargo. After that it adds a non-nullable IdCargo that defaults to the empty Guid and recreates Cargos with no rows. The existing comments already admit the two steps share no data. So once Cargo is gone, nothing is left to rebuild the relationship from, and the foreign key created at the end of the method is asked to enforce a link from every worker to a nonexistent Cargos row. The root cause is the order of operations, not a missing column.

I am moving the DropColumn of Cargo to after Cargos exists, with raw SQL in between. One statement inserts a Cargos row for each distinct title, using gen_random_uuid() for Id and now() for FechaCreacion. Estado falls back to its default of true, so the restored titles start out active. A second statement updates Trabajadores so IdCargo takes the Id of the matching Cargos row. Only then is Cargo dropped. I considered keeping the original order and seeding a single placeholder Cargo, but that still throws away every title, which is the whole complaint.

Nombre is a varchar limited to 150 characters and rejects longer values. So I apply left(..., 150) both when inserting and when matching. That way two titles that share a 150-character prefix collapse to one row, and the join still finds it. What I still need to check is a NULL Cargo. If the column allows nulls, the insert would put a NULL Nombre into a column that probably rejects it, so the column's nullability needs a look. The SQL is PostgreSQL-specific, which seems to fit the quoted identifiers. A test should run Up and then Down on seeded workers with distinct, duplicate and over-long titles. It should assert one Cargos row per truncated title and that every worker's IdCargo resolves to the right name.